Saving a decompressed file can fail silently. If decompression yields nothing or the write fails, the error is only logged, and callers treat the save as successful. Save failures should reach the caller, so a missing or unwritten file is noticed and not mistaken for success.

Today the save method calls DeCompressFile when _FileBytesDeCompressed is null. Its comment admits that if that call still leaves nothing, a null array is passed straight to MbsipUtil.SaveBytesIntoFileWithUniqueName. Any exception is then logged and swallowed, so the caller cannot tell the file was never written. The helper behaves the same way, and its bulk-save caller says outright that returning true does not prove every file was written.

I check for null a second time, after the decompression attempt, and throw a message that names FilePathAndNameWhereToSave. The existing catch keeps logging and now rethrows. I rethrow in the helper too, update its class summary to name the exception, and fix the bulk-save comment: a write failure now lands in its catch, which returns false and skips the remaining files. I keep logging rather than removing the catch so the logs stay as they are. Tests should cover decompression that produces nothing, a failed write, and the bulk path returning false. Other callers of this save method probably need a look, because they may now see exceptions they never handled.